Serializing a template pack and reading it back does not always work. A template whose editor state has no properties can make deserialization hang instead of finishing. Continuous labels that get written out are not read back at all. Saved template packs should round-trip reliably, whatever properties or label kinds they contain.

Reading the TemplateLabels block, the loop only continues while the current element is DieCutLabel. WriteXml can also emit ContinuousLabel. A continuous label in the XML therefore ends the loop early, and the following Read lands somewhere unexpected. I want the loop to accept both names and deserialize each into its own type. I am keeping the single-loop structure so the existing "skip the end tag" Read still lines up.

ParseTemplateProperties always calls Read to step inside TemplateProperties and then expects TemplateProperty children. When the element is written as empty (self-closing), there is no inside and no end tag. That first Read moves to whatever follows, and the parsing probably never reaches its exit condition. That would explain a hang rather than an exception. The simple fix is to check IsEmptyElement first, Read once past the element, and return. That leaves the caller positioned on the next sibling, just as after a normal end tag. I still need to check how the caller's loop advances afterwards. The test builds a pack with one template whose EditorState has no values and serializes it. It reads it back on a task with a timeout, so a hang shows up as a failure, and it asserts the single template's EditorName survives.